Downloading a logistics report writes an audit entry, but that entry always carries 0 as the record id, so nobody can trace it back to the stored report rows. The audit should point at the report row that was actually saved. Separately, the pre-registration image upload (the ID document image and the proof-of-address image) has no test. Uploading either image should place the file in its own folder and answer with a link to it, and that behaviour should be pinned down. The tests should also require the canje/abono detail update to report success.

Today `RegistroReporteLogistico` fetches rows from the logistics service and tags each with `Tipo` and `Usuario`. It then saves the whole list in one `Ejecutar` call and returns whether the affected count is above zero. Nothing ever sets `datos.ID`, which is why the "Descarga Reporte Logistico" audit ends up with 0. The audit is probably written by the page from `datos.ID` after registration, but I still need to check where that happens.

I'll open one connection and insert row by row, using `ExecuteScalar<int>` with `SELECT last_insert_rowid()` so that `datos.ID` ends up holding the id of the last inserted row. The result becomes `datos.ID > 0`. Running a bulk insert and then reading `MAX(ID)` would be shorter, but it could pick up another user's row. Reading the rowid on the same connection avoids that. If the service returns no rows, the loop never runs, and the call reports false as long as `ID` starts at 0.

In the test I'll replace the hard-coded 0 with `(int)pedido.Last()["ID"]`. That relies on `ListarReporteLogistico_PD` listing rows in insertion order, which is probably the case, but I should check it.

For the pre-registration upload, `FileUpload1.ashx` receives an `archivo` kind and probably an `extension` field the way the page script sends it. I'll give `Subir` an optional `extension` parameter so the existing callers stay untouched. The new theory covers `archiveDni` → `archive_dni` and `archiveAddress` → `archive_address`. It should pin three things: the handler answers JSON with an `enlace`, the link ends in `.png`, and the file exists under the matching folder through `EnSitio`.

Both `ActualizarDetalleCanjesAbono` page methods call the business layer but never set their result flag (`SalidaChi` in one, `respuesta` in the other), so callers get false even when the update succeeds. Each one needs the flag set after the call. The canjes test should then assert the result is true.